Several local variables in the Revit access code have names that describe the wrong thing. A list of families is called `elementsById`. A set of schedules is called `draftingViews` in one place and `pa` in another. A flag that turns true for 3D views, sheets, schedules and sections is called `isSchedule`. A reader of the label and schedule setup code, or of the annotation lookup, can be misled about what each value holds and what the guard rejects. The names should say what each variable actually holds. Behaviour must not change at all.

The code currently collects every `Family` in the document with a FilteredElementCollector and stores the result in `elementsById`, even though nothing is keyed by id. Each entry is cast to `Family` and matched against `StringConstants.AutoAreaLabelName`. This happens twice, once in the existence check and once in `IsScheduleFamilyOK`. In the schedule lookup, the collector is filtered to `ViewSchedule` with an ElementMulticlassFilter and narrowed to view-independent elements. The result is then called `draftingViews` in the name comparison and `pa` where it is passed to `DuplicateViewUtils.DuplicateSchedules`. In the annotation-symbol method, a boolean named `isSchedule` becomes true for View3D, ViewSheet, ViewSchedule or ViewSection. When it is true, the method shows an error and returns null. The existing comment already says these four view kinds are rejected, which is the clearest sign the flag's name is too narrow.

The fix is to rename each variable for what it holds. The family collections become `families`, both schedule collections become `schedules`, and the flag becomes `isRejectedView`. I considered going further: collapsing the four `as` checks into one condition, or using `OfClass(typeof(ViewSchedule))` in place of the multiclass filter. Either would change the shape of the code and invite review of logic that isn't in question. The goal here is readability with identical behaviour, so I keep every condition, filter and control-flow path exactly as it is. For the same reason, the `schedulesFile.Close()` placement after duplication stays unchanged, along with the comment noting it is skipped when duplication throws. The null-returning contract of the annotation method also stays, and callers such as SearchFirstFreeNumber still rely on it.

All the renamed variables are locals, so no signatures change and nothing outside these methods should need edits. I still want a quick search to confirm no other use of `draftingViews`, `pa` or `isSchedule` remains in the same scopes. The loop variables `el`, `e` and `d` keep their names to keep the change small. Each rename has to cover both the declaration and every use; a missed use would fail to compile rather than misbehave, so the build catches that.

Since behaviour doesn't change, tests only need to show the existing outcomes still hold. The family lookup should still find the label family by name. The schedule name match should stay case-insensitive through `ToUpper`. A 3D view, sheet, schedule or section should still produce the error message and a null return, while a plain plan view should get a list back.